In the scheduler grid code, the loop that skips weekend days uses an unclear local name, `dtaa`, for the date of the day being built. The same thing happens in both the "dni: Pn-Pt" and the "dni: Pn-Pt"/"dni: Pn-So" filtering blocks. The variable should get a descriptive name so the day-filtering logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now each filtering block copies `dtKalOd.Value` into a local called `dtaa` and truncates it to the date. It then adds `i - 1` days, so pass 1 is the start date, because pass 0 was the bay column. The block reads `DayOfWeek` from that value and maps the English enum name to "(So)" or "(Nd)" with string replacement, so it can `continue` past the skipped days. The name `dtaa` says nothing about its meaning, which is the date of the column for the current pass. I want to rename it to `dataDnia`. That matches the Polish naming already used around it and the descriptive names used elsewhere, such as `daStan`/`dtStan` and `sciezkaWpf`.

This is a pure rename, so I keep the redundant `.Date` calls and the repeated assignment as they are, and leave the `tt` label logic untouched. The two blocks each declare their own local inside a separate `if` scope, so the same new name causes no conflict. I have to rename every use in both blocks, including the `DayOfWeek` read, or the code will not compile. No logic changes, so a test only needs to confirm that the visible days are unchanged: Pn-Pt mode skips Saturday and Sunday, Pn-So mode skips only Sunday, and the first day column is still the start date.